The budget-year methods on the Generator page take an XmlDocument parameter and then copy it straight into a second local variable before using it. The copy adds nothing and makes readers wonder whether a separate document is meant. The methods should simply use the parameter directly, with no change in behaviour.

Both wyliczanieLatBudzetu and wyliczanieLatSzczegolowegoBudzetu accept _xmlDoc and immediately assign it to a local xmlWniosek. Everything after that, including the null check, works through xmlWniosek. Because XmlDocument is a reference type, the local is only an alias for the same object, so it never guards the caller's document. Renaming the parameter to xmlWniosek and dropping the local removes the noise and leaves the method bodies as they are. I prefer this to the other option, keeping _xmlDoc and replacing every xmlWniosek in the bodies, because that would touch many more lines for the same result.

The null check keeps working the same way, since it now reads the parameter itself. The callers pass arguments by position, so they should not need to change, though a quick search for named arguments is still worthwhile. The same cleanup fits other Generator methods that copy their document parameter the same way, and it is worth doing them together for consistency. No new test is needed. Existing year-calculation tests, if there are any, should still pass unchanged.